When a passenger or object is closer to each successive waypoint all the way to the final point on the minibus's left or right route, no route is built and the minibus never moves toward it. In that case the minibus should still head to the last point, the same as in any other case.

In Minibus, the route search starts from the distance between point 0 and obj. It then walks leftPoints (or rightPoints) from index 1 while the distance keeps dropping. At the first point where the distance goes up, it copies everything from j - 1 to the end into the route and calls Move. If the distance drops at every point, the loop stops at Count - 1 without ever finding a rise. No route is built and Move is never reached, so the object is effectively ignored. The comment above the loop documents exactly this gap.

The smallest fix I see is to run the loop one step past the end, j up to Count inclusive, and treat that extra index as float.MaxValue. That guarantees a rise, so the existing copy loop starts at k = Count - 1 and builds a one-point route holding only the last point. This keeps a single code path for the copy and the Move call, rather than repeating both after the loop. I need to apply it to both the left and right branches, and reword the comment. A test should cover a strictly falling distance sequence and check that the route is just the final point. It should also check that the 5, 3, 4 case still starts at point 1. I still need to look at a one-point list: with Count 1, the only iteration should yield the route containing point 0.